The seller-fulfilled Prime settings that the shipping method editor saves are being ignored when labels are created. Whatever a user chooses for a shipping method, including whether error labels get printed, has no effect, because the stored settings are not found. The Prime label flow should pick up exactly the values the editor saved for that shipping method.

SellerFulfilledPrimeShippingConfigurationRepository reads tVersandschnittstellenkonfiguration by kVersandArt and a cKey built from the prefix "Amazon.", and it reads the error-label flag as "Amazon.PrintErrorLabel". The editor's SellerFulfilledPrimeShippingConfigurationService writes these settings under "SellerFulfilledPrime." and uses the plural "PrintErrorLabels". So every lookup misses. ExecuteScalar probably returns null, and the configuration falls back to whatever default the parsing gives. The cause is a key mismatch, not wrong parsing.

I could make the editor write "Amazon." keys, but the editor owns these settings and may already have stored rows under its own names. Moving the reader to the writer's names needs no data migration and touches one place. Changing the Praefix constant fixes every key built from it. I still need to check that the other key suffixes in this file match the service's names exactly, the way "PrintErrorLabels" did not. I also need to check that any "Amazon."-prefixed rows still in use belong to other, non-Prime settings and are not expected here. A test should store a row under "SellerFulfilledPrime.PrintErrorLabels" and assert that LoadShippingConfiguration reflects it, and that a row under the old "Amazon.PrintErrorLabel" key is not picked up.